When a file is attached in the email-sending form, the attachment list should visibly show it. Today the test only checks that sending succeeds, so a list that stays empty on screen would go unnoticed. The test should cover what the user actually sees.

Today the test fills in txtSubject and htmlContent and calls AttachFile with the file. It then sends through btnSend_Click, expects no dialog to come up and expects DialogResult.OK. None of this proves that the attachment grid gcAttach draws the file. The data behind the form could hold the attachment while the grid shows no rows. Asking the grid's view for its row count would only check the data model. So I look instead at the DataGridView that gcAttach hosts among its Controls, which is what gets painted. The other grid tests being tightened alongside take the same approach.

Using Single() also makes the test fail if that inner grid is missing or duplicated. The count should be exactly 1, one row for one attached file, with no blank trailing new-row line. The form is probably not shown in this test, so the rows must come from binding alone. I still need to confirm that System.Linq is imported here for OfType.